Download progress through the BITS downloader is reported wrongly. The callback passes the running total of bytes transferred each time, but consumers treat each value as an increment, so progress overshoots and the downloaded-byte count grows far too fast. Progress should report only newly transferred bytes, and cancelling a download should also stop the callback's pending progress wait.

Right now `BitsCallback` reads `pJob.GetProgress()` on each notification and hands `(long)progress.BytesTransferred` straight to `downloadProgressChanged`. That number is cumulative for the job. The wrapper delegate in the downloader then does `_downloadedBytes += bytes`, and the outer `downDelegate` probably accumulates too, so every notification re-adds everything seen so far. I'll keep a `_lastBytesTransferred` field in the callback and pass `transferred - _lastBytesTransferred` before updating it. That gives every listener a plain delta. I'm also dropping the `_downloadedBytes +=` line in the wrapper, because the wrapper should just forward. The other uses of `_downloadedBytes` still need a look so nothing reads a stale value.

On cancel, the code logs any exception from the BITS job cancel and then stops, but whoever is awaiting `ProgressSource` could wait forever. So I'll call `bitsCallback?.Cancel()` after the try/catch, which assumes the callback has or gets a `Cancel` that settles that source. A test should drive two progress notifications, for example 100 and then 250, and check that the deltas are 100 and 150. It should also check that cancelling releases a pending wait.